The private helper that gates price reformatting is called IsInvalidString, but it returns true when a value contains neither "XXX Line  XXX" nor "XXX Paragraph XXX". The name suggests the opposite of what the check means, so the condition reads backwards. Rename it so its name matches its behavior.

The price formatting branch runs when IsInvalidString(value) is true and the key contains one of DocEngineConst.PriceToFind. The helper returns true only when the string contains neither "XXX Line  XXX" nor "XXX Paragraph XXX". In other words, it answers "this value has no removal marker", not "this value is invalid". The comment above the call already says reformatting happens "only when the value carries no removal marker", so the code and the comment disagree in wording. I'll rename the helper to HasNoRemovalMarker rather than invert the logic or negate at the call site. Inverting would mean touching the body and adding a negation, which risks an accidental behavior change.

The body stays as it is, including the double space in "XXX Line  XXX". It is a plain rename with no behavior change. The method is private, so I only need to update callers in this class; a search for other uses is still worthwhile. A null value would still throw on Contains, as before. A test should pin the existing behavior: PriceToFind keys with plain values are formatted as N, and values containing either marker pass through unchanged.